The two layout callbacks for the custom sizing panel in the monitor view name their panel parameter `arg2`. That name says nothing about what it is, so the handlers are harder to read and maintain. The parameter should have a descriptive name. Behavior must stay exactly the same.

Both CustomSizingPanel_ArrangeMe and CustomSizingPanel_MeasureMe take a Size and a CustomSizingPanel. The second parameter is called `arg2`, which reads like a placeholder and hides that it is the panel being laid out. The arrange handler places AboutEpicMonitorButton at the bottom of the available height, clamped at zero, and returns availableSize. The measure handler first caps an infinite constraint through MonitorUtilities.CapInfiniteSize. Neither body appears to use the panel argument, so renaming it to `panel` changes nothing at runtime.

I am renaming only the parameter. I am not dropping it, because these methods are probably wired up as delegates whose signature expects the panel argument. C# delegate binding ignores parameter names, so any hookup, whether in XAML or in code, should keep compiling. I should still scan the rest of each method body for a stray `arg2` reference. There is no behavior to test. A clean build is enough.